Extracting a job's name from its full path breaks when a folder in the path contains a dot, or when the path uses forward slashes: the result comes back empty or wrong. The name should come from the final path segment, up to its first dot.

The function currently finds the first dot with InStr over the whole path. It then walks backward to the last backslash. So "C:\My.Jobs\Pay.exe" picks the folder's dot. That gives a negative length, and the catch returns "". A path written with "/" never matches the backslash test, so iEndOfFilename keeps its default and the substring starts from the wrong place. The fix is to find the separator first, treating both "\" and "/" as separators. Then the dot search starts just after it, using the start-position overload of InStr, 1-based at iEndOfFilename + 2.

I'll set iEndOfFilename to -1 up front. A bare name with no separator then searches from position 1, and the substring should start at 0, which I'll still check against the Substring arithmetic below. A name with no dot still falls through to the catch and returns "".

Tests should cover:
- a dotted folder
- forward slashes
- mixed separators
- no separator
- no extension
- the "C:\J\Pay.exe" example, which should still give "Pay"